Several API paths report the wrong thing or go wrong. On COM ports the dongle is found only under two exact descriptions, so a port listed under another vendor's name is missed. The interface can be marked open even when the serial port failed to open. Upgrading from a missing or too-short image file runs on past the buffer instead of failing cleanly, sometimes after the device has already been changed. One task's error status is overwritten with success. GET_POWER_ON_OFF echoes back whatever the caller passed instead of the last known power state. Callers need accurate results.

ProbeWiHdDevice walks the serial port list and accepts a port only if its description is exactly "ZalleVia SB92xx Host Serial" or exactly "SB92xx Host Serial". The port list puts the vendor's name in front of the product name, so a dongle sold under another vendor's name never matches, even though Open itself matches by substring. I want the probe to accept "SB92xx Host Serial" on its own, or the same text after any vendor prefix. Checking that the description ends with " SB92xx Host Serial", leading space included, does this. It stays stricter than Open's substring match, so an unrelated port that merely contains the phrase somewhere is still not picked. The summary comment has to say this too.

In Open, once a matching port is configured, mIsInterfaceOpen is set to true unconditionally. If the port did not actually open, later calls believe the link is up. Taking the value from Util.mNxpSerialPort.IsOpen makes the flag reflect reality. The status returned there stays OK, as it is now. The hex dump loops cast each byte to uint before calling Util.GetHexaAsciiString. Passing the byte directly lets overload resolution pick a byte-specific version, which probably yields exactly two digits per byte. I still need to check what that overload returns so that the "0x" strip keeps working.

The three upgrade routines read their image with Util.ReadBinaryFile and then index fixed offsets in it. The boot loader part is 20 KB from 0x200000. The host firmware's last 256-byte block sits at 0x27F600. The embedded firmware's second region is 0xC0000 bytes from 0x20000. A missing or short file leaves FileContent too small, and building the commands runs past the buffer. In the embedded and host cases that can happen after NVRAM has been touched or the host has left its application, leaving the device in a bad state. The comments already state the requirement without enforcing it. I will compare FileLength against each end offset right after the read and return -1 before any command is sent. Each bound is written as base plus length so it can be checked against the addresses used below it. Validating later, per block, would leave the device half-changed, which is what I want to avoid.

In the task dispatcher, one branch sets TaskStatus to SB_TASK_ERROR_OCCURRED on failure and then immediately sets it to SB_TASK_DONE, so callers never see the error. Deleting the trailing assignment is enough; the success path already sets DONE elsewhere in that branch, which I should confirm.

GET_POWER_ON_OFF sends no command. It stores the caller's object in mPowerOnOffObj and hands it back, so the reply is whatever the caller put in, and the previously stored state is lost. I will first copy mPowerOnOffObj.PowerOnOff into the caller's object, then store that object. The value then reflects what SET_POWER_ON_OFF, GET_NVRAM or GET_EMBEDDED_FIRMWARE_VERSION last recorded. This assumes mPowerOnOffObj is never null at that point, which I need to verify from its initialisation.

Tests should pin several behaviours. After setting power off and reading NVRAM, GET_POWER_ON_OFF must report WIHD_OFF. Upgrades from an image just long enough, 0x27F700 bytes for all three parts, must succeed. An image one byte short of each bound, or a missing file, must fail with no commands sent. A port described with a different vendor prefix must be probed successfully, while one containing the phrase mid-string must not. The error branch must surface SB_TASK_ERROR_OCCURRED.